When the file browser looks up a path while a reload is in progress, the lookup fails if that reload gets superseded by a newer one or fails outright. Instead, the lookup should wait for the most recent reload to finish and then search the current tree. A failed reload should not make the lookup fail.

Right now the lookup in FileBrowserViewModel awaits `_reloadTcs?.Task` once, before it enters `BeginLoad()`. The comment says that a reload which was superseded or failed makes this await throw. So when a user triggers another reload while an earlier one is still running, a caller waiting on the earlier task gets an exception, even though a newer tree is on its way. And when a reload fails, the lookup is lost, when it could still search whatever tree exists. I want the lookup to follow the chain: await the current task, catch and ignore any exception, then re-read `_reloadTcs`. If it points to the same task, I'm done. If not, I wait on the newer one.

I compare task references rather than checking the task's status, because a fresh reload replaces the TCS. The loop ends once no newer reload has started since the last await. The null case (no reload has ever run) skips the loop entirely. Tests should check three things: a superseded reload leads to a lookup against the newer tree, a faulted reload still lets the lookup go ahead, and with no reload pending the lookup continues right away.